Each Android WebView renderer instance subscribes to the app's backgrounded event and never unsubscribes. Disposed renderers stay reachable from the long-lived app object, leak, and keep setting their flag. Renderers should stop listening once they are disposed.

Right now the constructor attaches an anonymous lambda to global::LORVINOR.Forms.App.Current.AppBackgrounded, and that lambda sets _wasPlayerInBackground to true. The comment notes that each renderer instance adds its own handler. Because the handler is a lambda, it can't be detached, so App.Current keeps a reference to every renderer ever created. I'll replace the lambda with a named instance method, OnAppBackgrounded, so the same delegate can be removed later. Then I'll override Dispose(bool) to unsubscribe when disposing is true, and still call base.Dispose either way.

I'm unsubscribing only in the disposing path because that runs on the managed side and App.Current should still be around. The flag's behavior doesn't change: backgrounding sets it and a completed seek clears it. A test should create and dispose a renderer, raise AppBackgrounded, and check that the disposed instance no longer gets the event and can be garbage collected. A live renderer should still have its flag set when the event is raised.